The Remote Config settings bindings for fetch timeout and minimum fetch interval still use a clumsy style. Each property getter stores the JNI call result in a throwaway local and then returns it. The binding code should read cleanly and match the tidier style used in the related Remote Config binding files, with no change in behaviour.

The getters for FetchTimeoutInSeconds and MinimumFetchIntervalInSeconds each call _members.InstanceMethods.InvokeVirtualInt64Method with the registered "getFetchTimeoutInSeconds.()J" or "getMinimumFetchIntervalInSeconds.()J" id. Each puts the long in __rm and returns __rm on the next line. The local does nothing: there is no conversion, no null check and no cleanup between the call and the return. I'll return the invoke result directly. The Register attributes, the __id constants and the call itself stay as they are, so the Java-side behaviour is identical.

The same getters exist in the nested Builder class, which also has redundant casts, and the info interface wrapper has the same __ret pattern. I'm tidying those in the same pass so the binding files stay consistent. I'm not changing how values are marshalled. No new test is needed. The existing property reads should still return the Java values unchanged, which is the thing to confirm.